ReporterEcheancesEmprunts is the only operation on the loan service that takes its BusinessResult as an ordinary argument. Over WCF the error messages the service writes into it never reach the caller, who sees only a bare bool. Callers need those messages back, as with the other operations.

Today the client contract declares ReporterEcheancesEmprunts with a plain BusinessResult parameter, and its own comment admits that changes made by the service don't come back over WCF. The single-channel proxy sends the caller's instance with SingleChannelCallParameterModifier.None and never reads it back. The retrying wrappers pass that same instance on every attempt. So a failed report of loan due dates yields false with no explanation. That is the cause: WCF serializes the argument one way, and only out and ref parameters get marshalled back. Every other member of this interface already uses out BusinessResult, so I'm making this one consistent rather than using ref or wrapping the result in a new return type.

The change covers the service contract, this client interface, and every wrapper and proxy. In the single-channel proxy I set businessResult to null first, since C# requires an out to be assigned. Then I mark the parameter Out and read _businessResultParam.Value after CallMethod. Each retry now overwrites the out value, and callers have to switch to the out syntax. A test should check that messages set on the service side reach the caller through the out parameter when the call returns false.